The offline-map features of the main window have no tests that go through the window itself. One gap is opening an exported offline map from the menu: today the tests only check that the export file can be imported straight into the cache. The other is cancelling a download from the map page. I want tests that open the export the way a user does and confirm the map ends up in cache-only mode with the exported provider, centre and zoom. I also want a test that cancelling a map-page download stops after the zoom level already under way and exports nothing.

Right now MapDownloadTests takes only the MapDownloadRun fixture. It checks that the run produced one text file whose first line is "GoogleChinaMap" and that the stored tile count matches the area. The second test calls GMaps.Instance.ImportFromGMDB on the exported database and counts the tiles that come back. That shows the file is readable. It says nothing about the main window's "打开离线地图" menu item, which has to pick the file, load it, switch the map to cache-only and restore provider, centre and zoom from the companion text file. It also does not cover the map page (rbtn参数7), where btn下载离线地图 opens frmCache and its btnCancel is meant to stop the download.

I want to drive both paths through the real window, so the class also takes MainWindowRun. In the constructor I clear main.Hints so each test sees only its own messages. I take the gMapControl and point its CacheLocation into the run folder, so tiles never land anywhere outside the test tree. The reflection helpers Get, Call and PumpUntil on MapDownloadRun become internal so this class can reuse them instead of copying them.

For the open test, the menu item shows a modal import dialog. I can't call into it after PerformClick because that call blocks. So a WinForms Timer polls Application.OpenForms for a form whose title starts with "GMap.NET: Import". It fills the combo box showing "DataImport" with the export path and presses the dialog's AcceptButton. A small recursive walk over the controls finds that combo. I expect one "Complete!" hint, AccessMode.CacheOnly, and the provider name, "lat,lng" and zoom matching the text file line for line. DeleteOlderThan should then return the full tile count of the area. The old direct-import check goes away. Its Assert.Single on Gmdb moves into the export test, which now reads the text file with Single.

For the cancel test, I point DataCache.KDCASFilePath.KPathMap into the run folder and check the map page radio button. Two left clicks 10 pixels apart on each axis give the page an area to download. Then I click download and immediately cancel on frmCache, and pump until the map is enabled again. I'm assuming the window disables the map while downloading and re-enables it when it stops, which I still need to confirm. The test should pin down that no hint appears and that exactly one tile sits in the cache, meaning only zoom 0 finished. The export folder must not exist. The single-tile count depends on the cache being empty when the test starts. DeleteOlderThan also removes what it counts, so both the fixture and the open test leave the cache empty. That is probably enough, but the interaction is worth keeping in mind.

One more change is needed in MainWindowRun. It rewrites static string paths that start with Application.StartupPath so they point into its temporary folder, and it deletes that folder on dispose. It never puts the old values back. With this class as a second user of the fixture, a later MainWindowRun would find paths that no longer start with StartupPath. It would leave them alone, still pointing at a deleted folder. So I record each rewritten field and its original value, and restore them after Main closes and before the folder is deleted.

Taken together, the tests pin down that opening an export restores the exact view it was taken from, and that cancelling a download exports nothing.